The domain entities in ContabilidadeGerencial raise property-change notifications through a helper called INotificaPropriedadeAlterada, which takes names from a NomesDePropriedades lookup. Other entities, such as those in Domain.Evento, use a different helper name again. This inconsistency makes the classes harder to read. It also means any rename or new property needs a matching string kept in sync by hand. I want every setter in these entities to notify change through the standard OnPropertyChanged convention. Each property name should be taken from the property itself, so notifications stay correct when properties are renamed.

Each setter in this file first compares the backing field to the incoming value. Only when they differ does it assign the field and call INotificaPropriedadeAlterada, passing a name from NomesDePropriedades. The file has two levels of this. The outer entity covers Origem, IdOrigem, Descricao and Valor. A nested type, indented deeper, covers IdApropriacao, IdConta, Percentagem and its own Valor. The problem is that the name comes from a separate table rather than from the property. A typo there, or a rename that misses the table, would send the wrong name to any binding without the compiler noticing.

I will replace each call with OnPropertyChanged(nameof(X)), and the equality guard stays exactly as it is. Using nameof ties the string to the property symbol, so the names come out as plain property names, and a rename updates them or fails to compile. I could keep NomesDePropriedades and only rename the method, but that keeps the drift risk that makes this worth doing. Both Valor properties are simply nameof(Valor), and each one resolves within its own enclosing type, so there is no clash. The other ContabilidadeGerencial entities and the Evento classes, which currently call SendPropertyChanged, get the same treatment so the codebase uses one name. I still need to check that the shared base type or helper exposes an OnPropertyChanged callable from these setters, including from the nested class. Whether NomesDePropriedades can be deleted afterwards also needs a search.

A test should set each property to a new value and assert that PropertyChanged fires once with exactly the property's name. It should also set the same value again and assert that nothing fires.